Vehicles that follow waypoints sometimes lock up or crash the game. A vehicle waiting on a blocked waypoint can stay stuck after the blocking trigger moves elsewhere. Deadlock detection can recurse forever when collided vehicles form a loop that does not include the vehicle being checked. Path building can carry on with no next waypoint when a dead end has no usable turn-back. All three should be handled cleanly.

In the trigger callback, when the firing waypoint is not `_currentWaypoint`, the code unsubscribes, calls `_currentWaypoint.OnTrigger(false)` and only then sets `_tickets[_currentWaypoint]` to 0. Nothing afterwards re-evaluates the vehicle, so if it was still waiting it probably just sits there. I will zero the tickets first, so releasing the last ticket can fire the waypoint's own off trigger, which re-evaluates through the `else` branch that calls `OnDestinationReached`. If `_waitingForTrigger` is still set after that, nothing has re-evaluated, so I call `OnDestinationReached` myself. Checking the flag rather than always calling avoids evaluating twice when the off trigger has already done it. A test should cover a waiting vehicle whose blocking waypoint is released and confirm it moves on exactly once.

`FindCycle` walks `_collidedObjects` depth-first with no visited set, so a loop such as B↔C reached from A never ends. I will add an overload that carries a `HashSet` and returns false for nodes it has already visited. The existing private entry point keeps its signature and starts with an empty set. A test with a side cycle that leaves out start should return false and terminate. In path building, a dead end whose `turnBack` is null, or whose `outgoing` is null, leaves `nextWaypoint` null. That case should return null instead of continuing with a null waypoint, so a test there should expect null.